In the UI code, SetActivityFrequency uses opaque local names like num and num2 for the activity play-count limit and the played count. That makes the daily store-change special case hard to follow. Rename these locals to say what they hold, keeping behaviour unchanged, as part of a wider cleanup of placeholder names across the UI controllers.

SetActivityFrequency asks GetLBActivity().GetActivityPlayCountLimit(activityInfo, 0) for the limit and stores it in num. If num is greater than zero, it shows ActivityFrequencyColorCtrl and computes num2. For ActivityType_DailyStoreChange, num2 is 0. For every other type it is playerInfo.m_playedCount. The code then writes num2 into ActivityPlayFrequencyText and num into ActivityFullFrequencyText. The comment explains the zero case, but the code is hard to read because num and num2 say nothing about which value goes into which text field. That is an easy place to swap them.

I will rename num to playCountLimit and num2 to playedCount, and leave the expressions, the > 0 check and the else branch exactly as they are. I could add a helper or a constant, but a plain rename keeps the change reviewable as behaviour-neutral. The same kind of rename is going into the other UI controllers with obj2, flag2, str and str2. No test should change. At most, a check could confirm that the daily store-change type still shows "0" against the limit.